The XML documentation comments on the Wi-Fi platform adapter's overridden members use a tag named `secir` (and `secirs` once) instead of `summary`. The C# compiler and IDE tooling do not recognise these tags, so the descriptions of GetAdapterList, OnEnableAdapter, OnConnect and the other members never show in IntelliSense tooltips or the generated documentation, and documentation builds may warn about them. The existing comment text should be kept but wrapped in standard `summary` tags so the documentation works as intended. No behaviour change is wanted.

Every overridden method in this class that carries a doc comment uses `<secir>` … `</secir>`. That includes GetAdapterList, OnEnableAdapter, OnDisableAdapter, OnCreateAdapterConfiguration, OnGetDiscoveredNetworks, OnGetProfiles, OnSetProfiles, OnConnect and OnDisconnect. The private ManageConnection uses `<secirs>` … `</secirs>` on a single line. These are not tags the XML documentation system knows. The text inside is reasonable prose, but tooling discards it, so hovering over these members shows nothing useful. A documentation generator would either skip them or produce an empty summary.

The cause is just a wrong tag name throughout. It is unclear how it came to be spelled that way. The fix that follows from the code is to rename each opening and closing tag to `summary` and keep the inner text exactly as it is. The other option would be to rewrite or expand the comments, but that mixes content edits into a mechanical cleanup. The descriptions are already accurate enough, so I leave them alone, including the small typo "diconnecting" in OnDisconnect's text. I could fix that separately.

I need to match each opening tag with its closing tag. Both spellings appear, and `secirs` must not end up half-renamed, which would give mismatched `<summary>`/`</summarys>` and a malformed-XML warning. OnGetProfiles has a two-line body, and the tags wrap both lines, so only the tag lines themselves change. ManageConnection's comment is inline on one line, so both tags change on that line.

The regular code comments inside method bodies are ordinary `//` comments and are not affected. None of the method signatures, the connectionHandlers field or any logic changes. This is purely a documentation edit, so runtime behaviour is identical.

Beyond this class, the same misspelling probably exists elsewhere in the project. That is worth a search for `secir`, but I keep this change to this class. If the project enables XML doc generation with warnings as errors, this change should only remove warnings, not add any.

There is no behavioural test to write. The check is that the project builds cleanly with documentation output enabled. It should produce no warnings about unknown or badly formed tags for this class, and the generated XML doc file should contain summary entries for these members. A quick look in the IDE tooltip for OnConnect or OnGetDiscoveredNetworks would confirm the text then appears.